The Ghost and Grow booster buy popups can show stale watch-ad counts. DealOpenBoostersBuyPop loads the saved number of ad views from PlayerPrefs, but the field the caller checks right afterwards (getTime_Ghost or getTime_Grow) keeps its old value. So the check that disables the watch-ad button after enough views may act on an outdated count. The loaded count should reach the caller's field.

Today DealOpenBoostersBuyPop takes getTime as a plain int. It assigns PlayerPrefs.GetInt(getTimeSave, 0) to that parameter and updates the text from it, but the assignment only changes a local copy. Back in GUiManager, the code then tests this.getTime_Ghost >= 3 (or this.getTime_Grow >= 3) to disable the lookAudio button's Button component. That field has never been refreshed from storage. After a restart, or in any path where the field lags behind the saved count, the button can stay enabled even though the saved count already says the limit is reached.

The smallest fix that keeps the method shared between Ghost and Grow is to make the parameter ref int. The value loaded from PlayerPrefs then lands in whichever field the caller passes. Returning the count instead would work too, but a ref parameter keeps every call site's shape and still lets one method serve both boosters. Because the signature changes, every caller must add ref. That means the two calls in GUiManager and the two in MyAdsManager's ad-reward handlers, which increment the field, save it, then call this method and run the same >= 3 check. Those fields must stay plain assignable fields, not properties, or ref will not compile; this is worth a look. A test should set the saved key to 3 with the field at 0, open the popup, and check that the field reads 3 and the button is disabled.